The end-to-end UI tests for the game drive a real GameRoot through scripted input. Today they cover notes and developer mode, but several player-facing flows have no coverage. These are pausing and speed control, renaming the company by clicking the in-world sign, keeping a Setup choice across a restart, the end-of-demo message after the first table radio, and selling from the storage window. Each of these can break quietly when the UI or the simulation changes. I want tests that play each flow the way a player would and check the visible result and the game state.

The test class already has helpers for this kind of test. NewGame starts a session, Do sends scripted commands such as "key", "click", "type", "point", "down", "up" and "choose", Frames advances rendered frames, and Screen returns the visible text. The existing developer-mode test shows the style: act through input, then assert on Root and on files. I want to add one test per flow and keep each one short and driven by input. For setup I reach into Root.Game only where the UI would take many steps, such as unlocking everything or granting cash.

For pause and speed, the useful measure is how far the simulation tick moves over a fixed number of frames. A small local function records Root.Game.Tick, runs 30 frames and returns the difference. With space pressed the difference must be exactly 0. After pressing space again it must be positive. After clicking "3x" it must be larger than the 1x count. I compare against the 1x count rather than a fixed number because ticks per frame depend on timing.

The sign test is the awkward one, because the sign lives in the world, not in the HUD. The pointer command takes ground coordinates, so I find the SignText object and its BoxCollider and work out the box's world centre. I cast from the camera through that centre to the y=0 plane, which puts the pointer over the sign. That needs the View and System namespaces, and FormattableString.Invariant so decimal commas never break the command. I press Escape and wait 60 frames first so no panel sits over the world. Then I check three things: a blank name is rejected with "The name can't be empty." and leaves the name unchanged, a real name is applied, and after one frame the hover text shows the new name.

Setup persistence means disposing the root and building a new GameRoot GameObject. That probably reads stored preferences, so the test puts Quality back to High at the end to avoid leaking into other runs.

For the demo end, I place final_assembly at (2,3) facing North, set assemble_radio, and fill its inputs straight from the recipe. I count DemoEndReached and step the simulation until it fires, with a cap of 1200 steps. The edge case that matters is firing only once. After "OK, keep playing" the speed must return to 1. I then save with F5 and load with F9, which probably replaces Root.Game, so I subscribe again on the new instance. After 120 frames the count must still be 1 and the message must stay gone. I need Sim.Machines for the Machine cast.

For selling, I add three simple_board items to stock and record the market price and cash. Then I open storage with "i" and click Sell 1 on that row. Cash must rise by exactly the old price, stock must drop to 2, and the price must fall. That pins the sale to the price at the moment of selling.